Several user controls hold needless temporary variables. One is a local that only gets added to a list. Another is an object built only to be returned on the next line. A third is a second name for a variable that has already been cast. Behaviour should stay exactly the same, with less noise to read.

Right now the loop that collects pair data stores each result of `GetValutePairData()` in a local and then adds it to `pairsData`. Lower down, after the `as WhiteValutePair` cast and null check, the code copies `whiteValutePair` into a second local, `whiteValute`. It then reads `IsMarket`, `Location.Y` and `Height` through that copy to update `lastYPosition`. The copy is the same reference, so the extra name adds nothing. I will pass the call straight to `Add` and use `whiteValutePair` directly. The comparison stays `>` and the assignment is unchanged.

The same pattern turns up in sibling controls. Their `GetValutePairData` overrides build a `ValutePairData` into a local and return it on the next line, so I will return the initializer directly. Evaluation order and side effects are identical, and the group variants still hand out the same list instances. No behaviour changes. Any existing tests on saved pair data and on the computed last Y position should still pass without edits.